The scan-board accessor code still pulls in namespaces from the old controller stack and helper libraries: old protocol enums, packet bodies, receiver-card helpers and old shared-instance holders. We want it to build and run against the current object model and shared-instance location alone, so the old assemblies can be dropped without leftover references or clashing type names.

This file imports, among others, Common.ImageQuality.Helper, Nova.SILayer.InternalCommonCommon, SyveTra.GigabitSystem.ProtocolEnum, the ThirdGenProtocolLib.Packages namespaces, SI.ControllerNetworkLayer.SQ3000.Data, ControllerLib and Commom.Helper.ReceiverCard. Types the code relies on, such as grey mode, detect-point settings and temperature calibration, now have counterparts under Nova.DMLayer.Object. Keeping both sets imported risks ambiguous names like GrayModeType and keeps the old assemblies referenced. The shared instances this file uses probably now resolve through a Singleton namespace, as in sibling files. So I remove the stale imports and add that one. I could alias the old namespaces instead, but that keeps the dependency we are trying to drop.

The risk is silent rebinding. Once an import goes, an extension method or same-named type may resolve to a different definition with other semantics. I still need to check each remaining use of CommonConstValue, ConstValue and the capability fields. For example, a sibling file now casts GrayDepth to int. Other accessor files get the same cleanup. A clean build is the main test. I also want round-trip tests on a card read, so grey mode, temperature calibration flags and module fields come back with the same values as before.